Shooting a zombie that is already dead still counts as a hit. It replays the hit reactions and triggers the death sequence again, so a corpse can "die" several times. Once a zombie is dead, further bullets should be ignored and its death should happen exactly once.

In GotHit, the hit is accepted whenever the hit object's root is tagged "zombiee". The collider tag then picks the Body or Head branch, which sets the "Hit" animation bool and probably reduces health. After that, health is clamped to zero when it is at or below zero. The check health == 0 sets isdead and calls ZombieeDeath. Nothing consults isdead, though. Every later bullet into the corpse re-enters the switch. Because health stays clamped at zero, the equality test passes again, so ZombieeDeath runs on every extra hit.

I want to gate both places on !isdead rather than retag the root or disable colliders on death. Retagging or disabling colliders would depend on what ZombieeDeath does, which still needs a look. The flag already exists and is set at exactly the right moment. A test should shoot the zombie to zero health, then shoot it again and confirm that ZombieeDeath runs once and "Hit" is not set again.